Transferring an order from the member centre only works when the receiving member pays the transfer fee. If the order's current member pays, which is the default, the page still reports "订单过户成功", yet the order stays with its current owner and the consignee details are not the named member's. Whoever pays the fee, the order should always move to the member typed into the transfer form and carry that member's contact details. The fee should still be taken from the chosen payer's balance. Without this, users see a success message for a transfer that never happened.

In the save branch, everything is keyed off `memberinfoList[0]`. That includes the `uid` written into `ModelsOrders[0].UserId`, the account used to look up `userName1` and `UEmail`, and the true name, phones, address and fax copied onto the order. `memberinfoList` is the member who pays the fee, which is why the fee deduction reads its `fSurplusCapital` and `fCostFund`. When the payer is the receiver, the payer and the new owner are the same person and the code happens to work. When the order's own member pays, the order is "transferred" back to itself.

The cause is that one list plays two roles: fee payer and new owner. I'm splitting them. I'll resolve the named recipient from `userName` through the `UserCommon` `UserName` lookup to get a UID. Then I'll load that member's `MemberInfo` with `GetListByColumn("UID", …)` into its own list, and take `uid` and every consignee field from it. The balance update stays on `memberinfoList`, so the `Amend` call must target `memberinfoList[0].Uid` and not `uid`, or the fee would be charged to the recipient. I'd rather fix it this way than rebuild `memberinfoList` depending on the radio button. The payer logic earlier in the method is probably right already, and this keeps the change local.

There are edge cases. The recipient lookup indexes `[0]` on both lists, so it relies on `userName` having been checked as an existing member earlier in the method. That probably happens, but it needs a look. The lookup also sits just before the `try`, so a failure there would not go through the `saved` handling. I also need to check that the `ucBll` the lookup uses is reachable at that point, since a `UserCommon` local with that name is also declared inside the `try`. When the fee is zero the balance branch may not run, but ownership must still change.

The existing test already covers receiver-pays with a fee of 5 and checks the receiver's `fSurplusCapital`. I'll extend it. It should open the transfer page for the same order again and submit with the buyer's name, a fee of 0, and no radio choice, so the order's member pays by default. It should then assert "订单过户成功" and that the order's `UserId` is the buyer's.